The progress calculation in DownloadService puts redundant explicit nullable casts, `(double?)null` and `(TimeSpan?)null`, on the null branches of its conditional expressions. The same tidy-up is happening across the codebase. The wanted outcome is cleaner, equally readable expressions that compute exactly the same values.

Inside the read loop, DownloadService computes three values for DownloadProgressChanged. Speed is totalRead divided by elapsed seconds when elapsed is above zero. Percent is totalRead over totalBytes times 100 when totalBytes has a value. Remaining time is derived when both speed and totalBytes are known. Each null branch carries a cast, which older compilers needed to pick a type for the conditional. Each result is assigned to an explicitly typed `double?` or `TimeSpan?` local. With target-typed conditional expressions (C# 9, which the project probably uses, so that still needs a check), the compiler infers the type from that declaration, and the casts are noise.

I keep the explicit local types. Switching to `var` would break the inference. The conditions, the zero-elapsed guard and the unknown-length case all stay as they are, so behaviour does not change. The existing progress tests should still pass. It is worth pinning one case where totalBytes is absent: percent and remaining must come out null, and speed must stay non-null after some time has elapsed.